Many isAvailable methods in the drawing app's command classes, and similar accessors across the drawing code, store a result in a local variable (isColumnLabel, isDrawingView, lvarRet and the like) and then return that variable on the next line. The extra local adds noise and makes each small method look as if it does more than it does. I want these methods to return the expression directly, so they are shorter and easier to scan. Behavior must not change, and the explanatory comments should stay.

Right now the column-label commands cast the active sheet viewer's current listener to DrawingTableListener. They then ask the rolled-over cell adapter's table cell whether it is a column label cell, put the answer in isColumnLabel, and return it. The view-insertion commands (InsertCentersForViewCommand, InsertCosmeticThreadsForViewCommand, InsertHoleAnnotationsForViewCommand) fetch the first selected element from the EngineeringContext, test it with `is IDrawingView`, keep the result in isDrawingView, and return that. None of these locals is read anywhere else. Nothing in the code needs them; they are just clutter.

I'll return each expression directly. The cast, the call order and the null behavior stay exactly as they are. If getRolledoverCellAdapter returns null, it still throws in the same place. A null selected element still fails the `is` test and returns false. I'm keeping the local for the selected element because the comments about checking only the first selected element apply to it, and it still reads clearly. I'm also keeping the comments that explain each availability condition, since they describe intent rather than the removed variable. Collapsing everything into a single line in this file wouldn't make anything clearer.

The same pattern appears in other drawing-app and drawing-ui files, so I'm cleaning them in the same pass for consistency. That includes the getAlerter accessors, the isStateful methods returning true, the redline isActive checks, and the adapter getters with their GetHashCode returning 1. Since nothing observable changes, existing tests should pass unchanged. If any availability test is worth adding, it should check that these commands report true only for a column-label cell or a drawing-view first selection, and false otherwise.